The costume price counter stores its value as something other than a plain whole number, so every digit has to be cast back to int before it can pick a sprite. A price is always a whole number of coins, and the display should treat it that way throughout. Splitting it into digits should be ordinary integer arithmetic. What the player sees must stay exactly the same: the same six digits and the same sprites for every price from 0 to 999999.

Right now the method splits `score` into `sixDigitsCounter` and `digit5` down to `digit1` with a chain of subtractions and divisions. Every step is wrapped in an `(int)` cast, and the sprite lookup for `costumeDigit6` casts `sixDigitsCounter` again even though it is already declared `int`. Those casts only make sense if `score` is not an int. The value is probably being switched to int in the code that supplies it, and with an int `score` each division already truncates, so the casts do nothing. I drop them and keep the subtraction chain itself. Rewriting it with `% 10` and `/ 10` would be tidier, but it is a separate change to how the digits are computed. Keeping the same expressions makes it easy to see that only the types changed. I still need to check every caller and field feeding `score` so the type change compiles cleanly and no fractional value is silently truncated on its way in.

The edge cases stay as the comment says. A `score` above 999999 makes `sixDigitsCounter` larger than 9, and a negative `score` gives negative digits. Both index outside `digits`, exactly as before. A test should check that 12345 gives 0,1,2,3,4,5. It should also check that 0 gives all zeros, 999999 gives all nines, and boundary values such as 100000 and 99999 split correctly. Finally it should confirm that the right sprite from `digits` lands in each `costumeDigit` image.